The dialog check screen can browse localized lines, filter them by actor and play each line's voice. Its "check missing" action reports how many lines have no voice file, but the list of those lines never appears: the result text field keeps whatever it showed before. Voice and localization staff need that list, one line per missing entry with its id, actor and text, to know exactly which recordings still have to be made. Running the check should fill the field with that list, replacing the old contents. The screen should also be covered by a test.

In voice_check_manager, check_missing_ogg gathers the ids with no voice clip into list_missing and sets the count. It then builds a string, temporal_list, by joining each id with its actor from root.get_localized_text_actor and its text from root.get_localized_text, with splitter between the fields and liner after each entry. After the loop the string is simply dropped. Nothing assigns it to txt_result_missing_list, so the field keeps its old contents, and the count is the only visible result.

The fix is to assign temporal_list to txt_result_missing_list.text once the loop ends. The string is already built in the right shape, so no new formatting or helper is needed. I could append to the field inside the loop, but that would stack on top of old results. Assigning once after the loop replaces the field, so a second run does not pile up entries. When nothing is missing, this should clear the field to whatever temporal_list starts as, probably an empty string. I still need to confirm that.

This screen has had no test, so I also want one that drives it end to end. The test adds four lines, vc_1 to vc_4, split between the actors cid and bob, and registers voice resources only for vc_1 and vc_2. It then builds a small dialog_check scene that wires up the manager's text and input fields and switches to it. The test checks that the first localized key is shown on entry and that the main music keeps playing. It then covers search_voice, next_entry and prev_entry, which should walk the lines in order and show them as "(id)actor: Text" with the text capitalized. With the actor filter set to bob, next and prev should skip cid's lines. load_ogg should put the registered clip on the voice source and start playing it.

For the missing check, the test puts "old" in the result field first, so it shows that the field is replaced and not appended to. At that point the filter still says bob. Since vc_3 belongs to cid and also has no clip, yet the test expects a count of "1" and only vc_4 listed, the check probably honors the actor filter. I need to confirm that in the part of check_missing_ogg that builds list_missing. The count also depends on other game keys having voices or being filtered out.

The expected list is "vc_4#bob#Later.\n". That fixes the separator as "#", the line ending as a newline, and the field order as id, actor, text. It assumes splitter and liner hold those values, which I should check. The test also requires Host.errors to stay empty through the scene change and the clip loading.